Serializing a record back to XML throws a NullReferenceException when the record came from FromXml and the source XML lacked some optional element, such as TxnType, RefNumber or Amount. FromXml leaves the field for a missing element null, but ToXml assumes every scalar field exists. Only records built with init true are guaranteed to have every field. Round-tripping a partially populated response, meaning reading it and writing it back out, should work. A missing field should simply produce no element, with the output otherwise unchanged. This affects several record classes that share the same ToXml shape.

Right now ToXml checks each scalar holder with IsSet() and then writes the element. It calls IsSet() directly on _txnID, _txnType, _txnDate, _refNumber, _linkType and _amount with no null guard. The summary comment even says all scalars must be non-null and that only the list may be null. That is true for objects constructed with every field initialized. FromXml, though, leaves a field null when its element is absent. So the first missing scalar makes ToXml throw before the fields after it are written.

The cleanest fix is at the point of use: treat null the same as not set, and check for null before calling IsSet(). Another option is to have FromXml always allocate empty holders, which is what the init path does. That touches a different method, and it would change what a null field means to any caller that inspects it. The guard keeps FromXml as it is. Skipping the element also gives the same output as an unset holder, which is the result we want. Element order stays the same because only the conditions change, not the sequence of appends. The TxnLineDetail list handling already tolerates null, so I leave it alone.

The same pattern shows up in the sibling record classes. They cover TxnLineID, TimeCreated, TimeModified, DueDate, AmountDue, ExchangeRate and AmountInHomeCurrency in various combinations, so each of those ToXml methods needs the same guard. Their doc comments, which currently warn about the throw, should instead say that a field left null by FromXml is skipped. Nested refs like CurrencyRef and CustomerRef go through their own ToXml and a HasChildNodes check. Whether their fields can be null after FromXml probably needs a look too.

A test should parse XML that leaves out one or more scalar elements, for example TxnType and Amount, and then call ToXml. It should check that nothing throws, that the missing elements are absent, and that the present ones keep their order and text. A second case should confirm that a fully initialized record serializes exactly as before.